The flag that marks a sector as a cut is misleadingly named `IsVisible`. Builders set it to true on the hidden companion shapes: the inset that passes through the top face, the pit cut, the eight blade cuts and the hole cut-outs. The helper that sets it is called `MarkAsHidden`. So code reads "visible = true" on shapes that are not visible at all, and the comments contradict the code. I want the flag and the helper renamed so they say what they mean: the sector is subtracted from the solid. Every builder should produce exactly the same output as today.

Today `SectorConfig.IsVisible` is set to true in two ways. One is the `MarkAsHidden` extension, which also sets `Kind` to `Strings.q()`. The other is direct assignment on the result of helpers such as `AddSpline`, `AddRange`, `AddSizedPart` and `AddSegmentedPart`. In this file that covers the inset spline, which is offset by `wall` and reaches `height + 0.01`. It also covers the pit cut, which starts 0.01 lower and is `pitDepth + wall + 0.02` tall, and the eight blade sectors in the loop. The comments around these call them a "hidden cut" or say they pass "fully through" a face. So the flag really means "this shape is a void", and the name says the opposite. That makes every caller harder to read and easy to misuse.

I am going with a plain rename rather than a softer fix. One option is to keep `IsVisible` and only rename the helper. Another is to add a second property that forwards to the first. Both leave two names for one concept, and a reader would still see `IsVisible = true` on a subtractive shape. So I rename the property and the helper together, to `IsVoid` and `MarkAsVoid`, and update every site: the three here, the direct `.IsVisible = true` assignments in the other builders, and the helper's own body. `Kind` is still set to `Strings.q()`, and every argument to `CreateShape` stays the same. Only the name of the flag changes.

The one place that reads the flag needs care. It is the loop in `ShapeBuilder2` that clears `IsOpen` on sectors whose key is in `baseKeys`. Its condition is `!sector.IsVisible`, and I have to turn that into `!sector.IsVoid` with the negation kept exactly as it is, so the same sectors are affected. I must not flip it to match the word "hidden" in the nearby comment. This is a rename, not a change in behaviour. Beyond that, I still need to look at whether the property name reaches anything outside the code. That could be serialization, a writer such as `ResultWriter`, saved files or reflection-based lookups. If the name ends up in output, the rename would change that output. In that case I would need to keep the serialized name as it is.

A few edge cases stay as they are. The blade sectors are built in a loop of 8, each keyed `blade + 1`. The hole cut-outs are numbered with `++count` and only placed inside `limit` and `maxDistance`. Neither the loop nor the numbering changes, so the number of void sectors per builder should stay the same. The spline's `.IsVisible = true` is chained onto the return value of `AddSpline`. That only works if `AddSpline` returns the added sector, which it clearly does today, so renaming the property name at the end of the chain is enough.

A test should build each affected chart and list which sector keys have the flag set and what `Kind` they carry. The set should be identical before and after the rename. That includes the inset spline, the pit cut, all eight blades, and the holes counted from 1. The test should also cover the `IsOpen` loop with a mix of void and non-void sectors that match `baseKeys`, and show that only non-void matches get `IsOpen = false`. If the flag is serialized, a snapshot of the serialized chart should not change either.